The three-hinge arch check ("Arco 3 cerniere") has two problems. It picks up tie rods from the wrong wall, the lower one instead of the upper one. Re-running a check also produces a stale report: old input data lingers, and the report is not linked to its check number. Both need fixing so results and reports match the check being run.

In the arch check, the loop over `tiranti` matches tie rods whose `numero_parete_in` or `numero_parete_fin` equals `p_inf.numero`. It then reads each tie's height from `Pos[1]`. The ties that restrain the arch are the ones on the upper wall `p_sup`, so the current test takes the wrong set or none at all. I'm changing the comparison to `p_sup.numero`. Everything after it, the `ht > 0` check and the later use, stays as it is.

For the report, the code searches `reports` for one whose `ver_num` equals `verifica.numero`, removes it and reuses the object. It never clears `datiInput`, so re-running adds new entries to the old ones. When a new `clReport` is created, `ver_num` is never set, so the next run can't find it and a duplicate builds up. I'll clear `datiInput` on the reused report and always assign `ver_num`. Tests should check that running the same check twice gives one report with input entries that aren't duplicated, and that ties on the upper wall are the ones counted.